The argument parsing for the stochastic oscillator functions is hard to follow. Each value pulled off the parameter enumerator is bound to a throwaway name like s1, s2, s3, i, i2, i3 or s6, so a reader has to count branches to see which slot the value fills. This matters because the order is subtle. Field names come in reverse, and an Integer's meaning depends on its position. The local names should say which field, period or average type each value becomes, and the parsing behaviour and error messages must not change at all.

Right now the parser walks the parameters with TryCast and MoveNext. After the symbol it may read up to three Strings. The first goes to lastField, the second to lowField and the third to highField. Then up to three Integers follow, filling period, kPeriod and dPeriod in turn. A String right after the %K period sets kmaType. Whatever is left over must be a String for dmaType, or it throws ArgumentEEException with "Parameter type mismatch. Expected String type." Any argument after that throws SyntaxError with "Parameter count mismatch." Every step that runs out of parameters returns early through CreateNodes with whatever has been filled so far.

The trouble is the out-variable names. s1 holds the last field, s2 the low field and s3 the high field. i, i2 and i3 are the three periods, s4 is the %K type and s6 is the %D type. The numbering gives no hint of meaning, and it skips a number, which makes a reader wonder whether a branch is missing. The reverse order of the field names, last before low before high, is the part a maintainer most easily gets wrong, and the names hide it. I will name each variable after the slot it feeds: lastFieldName, lowFieldName, highFieldName, periodValue, kPeriodValue, kmaTypeName, dPeriodValue and dmaTypeName.

I could instead drop the out variables and assign straight into the fields with TryCast(out lastField) and so on. That would fold each pair of lines into one. But a failed TryCast probably writes a default into its out argument. That could overwrite the default set before parsing, so this is not a safe pure refactor. Renaming keeps the same two-step pattern and cannot change which values CreateNodes receives. The existing comments about position-dependent meaning stay as they are, and they now read more naturally next to the named variables.

These are all out variables scoped to the method, and the new names are distinct. No name collides with the fields lastField, lowField, highField, period, kPeriod, kmaType, dPeriod, dmaType or with the parameters. The sibling two-line stochastic variant has the same numbered-variable habit, with s, s1, s2, i, i2 and s3. It gets the same treatment for consistency: lastFieldName, lowFieldName, highFieldName, periodValue, dPeriodValue and maTypeName. Other indicator functions likely share the pattern and are worth a look.

Since behaviour must not move, tests should pin down the current mapping rather than anything new. They should check that one String sets only the last field, that two Strings set last and low, and that three set last, low and high. They should check that the first Integer is the range period and the second is %K, and that a String after %K becomes the %K type, not the %D type. A third Integer should set %D. A trailing non-String where dmaType is expected should raise the type-mismatch error, and one extra argument after dmaType should raise the count-mismatch SyntaxError.